The camera controls component carries more surface than the game uses. Its inspector shows a "Feel" section and a maximum zoom that no scene or level builder ever sets, so designers can silently drift values that are meant to be fixed. It also keeps a redundant startup default for scroll sensitivity, and a fallback in the bounds update for the case where no canvas exists yet. Only the level's world bounds and minimum zoom should stay configurable, and the fixed tuning values should be plainly fixed, so every level's camera feels the same.

Right now CameraControls exposes levelBounds, minOrthographicSize, maxOrthographicSize, controllerMoveSpeed, controllerZoomSpeed, targetsPanelThickness and visibleMargin as public fields under "Level" and "Feel" headers. As far as I can tell, the level builder only assigns levelBounds, and it now passes the rect inline instead of through a shared static. The other tuning numbers are really design constants, so I am turning the feel values and the maximum size into private consts with the same values: 12, 1.5, 1, 200 and 2. levelBounds and minOrthographicSize stay public, and the headers go because they no longer group anything useful. Making them consts rather than private serialized fields means any scene that still has old values serialized cannot override them.

scrollSensitivity loses its 0.2f initializer. That only holds up if it is always assigned before first use, probably from the settings load, and I still need to check that path. Otherwise scrolling would do nothing until the value is set.

In the bounds update, I am dropping the fallback to CanvasHelper.GetReferenceResolution when CanvasSize returns zero. After that, a missing canvas hits the existing early return, and the panel fractions stay as they were until a later update runs. CanvasHelper now does its screen bookkeeping and reference-resolution setup together in one place and raises OnResolutionOrOrientationChanged on changes. I want to confirm the camera recomputes its bounds once the interface exists. A test should pin down three things: the constants keep their values, the view clamps to levelBounds, and an update with a zero canvas size leaves state untouched.